This query form, with its logistics-rate and receive-rate tabs, no longer builds against the current shared libraries. The end-of-day value it passes when setting default date ranges is not among the date-truncation names the library offers. Its calls to the shared global helpers are probably ambiguous now that more than one imported namespace supplies those names. I want the form to compile again and to keep its current defaults on both load and reset: each range runs from the start of today to the end of today. The sibling forms are being brought in line the same way.

The form sets default date ranges in four places: the setup and reset paths of the logistics tab, and the setup and reset paths of the receive tab. In each place the begin control gets GlobalClass.TruncDateTime of the system date with no second argument, and the end control gets the same call with DateTimeType.EndDay. The comments say what this is for. Both ranges start at the beginning of today and end at the end of today, so a default query covers only the current day.

The build breaks in two ways. First, DateTimeType.EndDay is probably not a member of the enum the shared library exposes. Its sibling forms use several different spellings for the same ideas, such as EndOfDay, EndDate, EndOfDate, StartOfMonth and BeginOfMonth, and those forms are moving to DayBegin, DayEnd and MonthBegin. So the end-of-day value here should be DayEnd. Second, the file imports both SOLRIFEN.UI.Common.TDS.Global and namespaces under QUADEDOR. GlobalClass and LabelText probably resolve to more than one type, which makes every unqualified use ambiguous. The helpers this form means to call are the ones in QUADEDOR.Global.

For the ambiguity I'll add using aliases that bind GlobalClass and LabelText to QUADEDOR.Global. I could fully qualify every call site instead, but that touches many lines for no gain and makes the code harder to read. I could also drop one of the conflicting using directives, but the file probably depends on other types from those namespaces, and DateTimeType itself may come from one of them. Removing an import risks new missing-type errors. Aliases settle the lookup in one spot and leave the call sites alone, and the other forms in this project are being fixed the same way.

For the enum, I'll change each EndDay to DayEnd and leave the surrounding logic as it is. The begin-side calls pass no truncation type, so I won't touch them. I'm assuming the one-argument overload still truncates to midnight, but that overload is worth a quick look while I'm in there. The reset paths also call qsTrcOfLogistics.Clear() and qsTrcOfReceive.Clear(), and the receive reset also sets cobSalCorpOfReceive to the company id. All of those stay as they are. I also need to confirm that DayEnd gives the same last moment of the day the old name intended, not the start of the next day. Otherwise the "just today" default could quietly widen to include records stamped at midnight.

Beyond these four sites, I should search the form for any other DateTimeType member or ToolButton name that was renamed. The sibling forms show ToolButton renames such as Export to ExportToExcel, Accept to Ok, and cRefresh to Refresh. Any that turn up here need the same treatment, or the file still won't compile. If the LabelText alias ends up unused in this form, it does no harm and keeps the header consistent with its siblings.

A test should load the form and check that all four date controls on both tabs default to the start and end of the current day, and that the reset action on each tab restores exactly those values. It should also pin down the end boundary: a record timestamped late in the current day must fall inside the default range, and one at the next midnight must not. That is the behaviour most at risk if DayEnd's meaning drifts.